The parallel XML parse in ParserXML1 gives wrong or inconsistent results. It runs all eleven steps at once, but the other steps depend on the enumerations already being parsed, and the format-config test needs every other step to have finished first. The parallel parse should respect those dependencies so its output matches the sequential ParserXML. Separately, loading the XML file leaves the reader open, which keeps the file held after parsing.

Right now ParserXML1 queues eleven thread-pool items, each decrementing toProcess and setting resetEvent when it reaches zero. Nothing orders them, so SettingsBlock and the rest can start before Enumerations has filled in what they look up. TestFormatConfig can also run while other items are still writing, so it probably checks a half-built model. The doc comment even says the items finish in any order, which is the problem. In the loader, the XmlReader from XmlReader.Create is never disposed, so the file handle stays open after doc.Load.

I want the smallest change that reuses the counter. The counter starts at eleven, judging by the check below 11. After queuing Enumerations, the queuing thread spins until toProcess drops below 11, which means Enumerations has decremented it. Only then does it queue the rest. Inside the TestFormatConfig item I spin until toProcess equals 1, meaning only TestFormatConfig itself is left. Adding separate events per dependency would work too, but the counter already encodes this. One cost is that the spinning item holds a pool thread. If any step throws before decrementing, the spins never end, and that path still needs a look. The reader gets a using block, and I update the doc comment. A test should run ParserXML1 repeatedly, compare its result to ParserXML, and check that the file can be reopened for writing after parsing.